When the user switches pressure units from Pa to mm.c.a. while a results window is open, the results tables should be re-rendered in the new unit. The cell colour highlighting and the column layout should stay exactly as they were. Today switching units can disturb what the user sees in those tables.

Right now, when the units change and Constantes.Resultats_carregat is set, the handler does two things. It first calls FuncionesCalculoConductos.Canviar_unitats on the Perdues and Camins grids, which converts the already displayed tables in place. Then it calls recalcularResultados anyway. Two paths touch the same grids, and the in-place conversion is probably where cell back colours and column counts drift from a fresh calculation. I would rather keep one path: set Unitats and ConvertirAUnitatActual, mark Hi_ha_canvis, and just call recalcularResultados so the grids are rebuilt from the model in the current unit. Whether recalcularResultados is harmless when no results are loaded still needs a check, now that the Resultats_carregat guard goes away.

The test should pin down more than the converted numbers. It should capture every cell's Style.BackColor across Perdues and Camins in Pa, plus Perdues.ColumnCount. Then it clicks mmcaToolStripMenuItem and asserts that both are unchanged. It also still checks the mm.c.a. header and the values 0.115 and 2.49.